When the Death boss dies while its storm strike is still pending, the delayed strike looks up the storm after it has been removed, and a null reference error follows. If the boss is already dead, the pending strike should quietly do nothing and the player should take no damage.

Right now waitStorm waits 0.5 seconds, then calls GameObject.FindGameObjectWithTag("DeathA2E") and immediately calls GetComponent<DeathStormDetect>() on the result. The comment even says this relies on the storm still existing. But waitDie removes the storm when the boss dies. So if death lands inside that half-second window, the lookup returns null, GetComponent throws, and the coroutine fails. I'll keep the found object in a local and yield break when it is null. That way nothing is struck and the player's health is untouched. I could stop the coroutine from waitDie instead, but that needs a handle on the running coroutine, and I'd still be trusting the tag lookup. A null check at the point of use is simpler and covers any other path that removes the storm.

The Death test should hit that window. It waits 126 instead of 150, so the boss is killed while a strike is pending, and after the death it asserts Health is still 100.